When an existing report config is opened for the first time with the DisplayFooterArea option on, the data footer stays empty. It only appears after a later refresh. The footer should be built on the first load whenever the option says it is visible.

Inside Initialize, CreateDataFooter is called from the else branch of the block that calls Model.SetFilterProperty and resets the document editing state. That call runs before IsFooterVisible is assigned further down. On the first Initialize the flag is still false at that point, so CreateDataFooter builds nothing. Only a later Initialize, for example through Refresh, sees the flag already true. The footer therefore lags one initialization behind the option.

I will drop the early call and call CreateDataFooter right after IsFooterVisible is computed, guarded by !Model.IsNewConfig. That guard matches the condition the visibility flag already uses, so new configs still get no footer. The exact condition of the old if/else still needs a check, to confirm this guard covers the same cases. Moving the flag assignment earlier would touch more ordering in Initialize, so I prefer moving the call. A test should check three cases: the footer is built on the first Initialize for an existing config with the option on, it is absent for a new config, and with the option off it is not shown.